The test classes each carry their own copies of the same small helpers: waiting frames until a condition holds, finding a free local port, and running commands. The copies have drifted apart. The country tests' wait loop gives up quietly after 10 seconds, so a stalled geocoding answer shows up later as a confusing value mismatch instead of a timeout. I want one shared set of these helpers that every test class uses. A wait that runs out should fail on the spot and print the current screen, so country, online and offline failures all read the same way.

Right now CountryTests defines two helpers of its own. `FreePort` opens a `TcpListener` on port 0 on the loopback address and reads back the port it was given. `FramesUntil` loops, running "wait 0.1" and sleeping 5 ms on a `Stopwatch`, until the condition holds or 10 seconds pass. When time runs out it just returns. The test then goes on to something like `Assert.Equal("pl", ...CountryCode)`, which fails without saying that the real problem was the web answer never coming back. OnlineMatchTests has its own `Until`, which does assert on timeout and includes the screen, plus its own `FreePort` that searches 48300–48399. OfflineMatchTests has a `WaitFor` that counts game time instead. Three variants of one idea is the root issue.

I'm moving `Until`, `FreePort` and `Run` onto the static `TestGame` class. Each test file then pulls them in with `using static TestGame`, so the call sites stay short. In CountryTests the three `FramesUntil` calls become `Until(program, ...)`, and the file's own `FreePort` and `FramesUntil` go away. `FreePort` is probably still called where the listener is set up, and it now resolves to the shared one. For the shared `FreePort` I'm keeping the port-0 probe from this file rather than the fixed-range scan, because letting the OS choose is simpler and needs no retry loop.

The shared `Until` uses the online tests' form: a 15-second default, steps of "wait 0.05", no `Thread.Sleep`, and an `Assert.True` that reports the screen when it times out. Dropping the sleep should be fine, because each wait step already lets the listener thread run. Once the helpers are gone, this file no longer uses `Stopwatch` or `TcpListener`, so I'm dropping `System.Diagnostics` and `System.Net.Sockets`. `System.Net` and `System.Threading` stay, since the local HTTP listener and its serving thread still need them.

The other test files change as well. OnlineMatchTests loses its local helpers, and its `Wire` transport moves into the shared file. OfflineMatchTests switches from `WaitFor` to `Until`. The existing country tests should still pass unchanged. A geocoding answer that never arrives should now fail inside the wait with the screen attached, not at a later equality check.